Form2 does not compile. The code that keeps the window above the CAD program uses z-order flags that are never declared, and Form2 also uses some calculation and project fields that have no declaration. Form2 should build again, and the window should stay topmost without moving or resizing.

Form2 is spread across several partial class files. One of them calls SetWindowPos with HWND_TOPMOST and SWP_NOMOVE Or SWP_NOSIZE. The handles are declared beside the city table, but neither flag is declared anywhere in the class, so the compiler stops on that call. I am adding both next to the HWND handles as Short constants with the values 1 and 2, so all the window-placement names sit together. The flags parameter of the SetWindowPos declaration in Кабель_редактор still needs a look, to be sure a Short combined with Or widens into it cleanly. The names Vm, fmax and proect are probably read or assigned in other Form2 partials. I am declaring them as public fields with the other module-level state, beside Qm: Vm and fmax as Double starting at 0, and proect as an Integer starting at 0.

The same build break shows up elsewhere. Several Form2 partials each declare TopMostMsg, and a duplicate member in a partial class is an error. Only one declaration can remain, or none, which means every caller still using TopMostMsg needs checking. The unqualified SendMessage and SetWindowPos calls have to name the class that declares them. Some handlers have lost their Handles clauses and need them back. For testing, the solution should compile cleanly. Bringing Form2 forward should leave it above the CAD window, with its position and size unchanged.